The bounding-box rejection in the support-region square test reads the lower corner of each item through a member with an unclear name, U9DKIuma62e, even though it sits next to MaxVertex. Give it a readable name so the overlap logic is easy to follow and review, without changing behaviour.

Right now each item is skipped when its lower corner lies past maxX or maxY, or when MaxVertex lies below minX or minY. Only after that does the costly polygon intersection run. The lower corner is read through U9DKIuma62e, whose name says nothing, so the four-sided test looks lopsided. Renaming it MinVertex makes the pairing with MaxVertex obvious. The other renames going in at the same time, such as PillarSegments and SupportStructures turning into properties, follow the same aim of readability. The rename has to reach the member's declaration on the item type and every other caller, which I still need to search for across the project.

The two combined conditions after the four single checks can never fire, because the single checks already catch those cases. I leave them as they are so that this stays a pure rename. A test should pin down that rejection is unchanged: squares disjoint on each axis are skipped, while overlapping or edge-touching squares still reach the polygon intersection.